The digital audio entities (the bus, the device, the audio setup, and the device's channel, format, map and routing) do not present themselves through the common entity contract that other entity types are being moved onto. Code that should treat any entity uniformly cannot work with them. That includes reading its properties through an interface, reaching its underlying map and scheduler, or observing when anything inside it changes. Each of these types should expose its properties through its public interface as an entity, and take part in the shared internal entity contract, so generic tooling works across the whole model.

Today each digital audio type is an internal sealed partial class implementing System.IDisposable. It exposes its LoroMap through a LoroMap property and surfaces its properties as public getters wrapping backing fields, for example Name => Name_ or Routing => Routing_. The matching public partial interfaces such as IDevice and IFormat derive from IDisposable. Nothing on them declares the properties or ties them to the broader entity abstraction. A caller holding an IDevice therefore cannot rely on the interface to reach Name, Formats or Routing, and generic code cannot find the internal pieces an entity needs.

The same shape is being given to entities elsewhere in the model, such as the audio device and logical channel, the media audio properties, and the action types. So I want these seven types to match it. For each class I add a partial part that implements its own interface plus Pro.Entity.Properties.IInternalEntity. That part declares the state generic code depends on: _valuesFactory, _scheduler, _map, the typed backing fields, _linkedDisposables, and WhenChangeHappens as an IObservable<System.Reactive.Unit>. For each interface I add a partial part deriving from IEntity that lists the property getters. I use a separate partial block next to each class rather than rewriting the existing class header. That keeps the generated-looking property code untouched and makes the contract easy to read in one place. It also mirrors how the other files are being done.

The typing of each field has to match what the public getter already returns. Channel is all bool and double properties, so BoolObservableProperty and DoubleObservableProperty, and Bus adds a StringObservableProperty for Name. Format needs UintObservableProperty for SampleRate and BitDepth and EnumObservableProperty for its nested Type enum. Map pairs a UintObservableProperty with a UintArrayObservableProperty behind an ImmutableArray<uint>. Collections such as Device.Formats, Setup.Buses and Routing's Channels and Map become MapCollection<T> behind IComplexCollection<T>. Device.Routing is a plain ComplexObservableProperty.

The optional references are the part I need to watch. These are MonitorDevice, MainOutputDevice and SdiNdiDevice on Setup, and MasterChannel on Routing. Their fields are OptionalComplexObservableProperty<T> with a non-nullable T, while the interface declares IComplexObservableProperty<T?>. The existing MasterChannel getter already returns the nullable form, so the Setup interface must use the nullable element type too. Otherwise the class will not satisfy its own interface.

The backing fields, _map and the rest are now declared in the new partial parts. Any existing declarations of the same members in the other parts of these classes, or in related files, still need a look so nothing is declared twice. The constructors also need checking to confirm they assign _valuesFactory, _scheduler and WhenChangeHappens, since those are readonly or get-only here. Callers that only knew these interfaces as IDisposable should still compile, provided IEntity keeps disposal available. That is worth confirming. The broader set of entity files changing alongside this one has to stay consistent in naming, such as IEntityScheduler versus Loro.IEntityScheduler in the audio file.

A test should check that each of the seven types is assignable to both its interface and IInternalEntity, and that every interface derives from IEntity. It should also mutate one property on, say, a Channel or Setup and assert that WhenChangeHappens emits. It should read an optional device or master channel through the interface when unset and expect a null value rather than an exception. Finally, it should check that enum and uint-array properties round-trip through the interface getters.